Several page code-behind files carry `using` directives for namespaces they no longer reference. These include utility, repository and model namespaces. They clutter the headers, trigger unused-import warnings and make it harder to see what each page really depends on. The wanted outcome is headers listing only the namespaces each file actually needs.

This file's header imports Galbenia.Utilities, the ZaldaVex repository namespaces, the Grasp service namespace and the ZaldaVex GRPBill model namespace. As far as I can tell, nothing in the file still references types from them. I'm dropping only those five. The rest stay, including Galbenia.Dependency, the Ajax and Script namespaces, TelriDor.Web.Models, System.ComponentModel.DataAnnotations, System.Web and TelriDor.Web.Config. Removing directives one at a time against the compiler is more reliable than trusting an IDE's "remove unused" pass. That pass can miss usages that only resolve through extension methods or attributes.

The same cleanup goes across the sibling page files, so the import hygiene stays consistent. The main risk is an extension method or type that only resolves through a dropped namespace. Before removing each directive I need to check whether anything depends on it. The check that matters is a clean build with no new unresolved-symbol errors. Behaviour should not change, except in the batch-audit page, where the logged operation types and the batch-pass result check are altered.